The component engine code has accumulated misspelled and misleading names. Examples are a private helper called "AddInstallablePendingActionsFoInstallationList", loop variables named "components" that each hold a single component, and locals that are assigned only to be returned on the next line. Similar slips appear in sibling files: "Resposiory", "compoment", "hvac", "versionSting" and "str". None of this changes behaviour, but it makes the code harder to read, search and review. Clean the names up so they say what they mean, and keep every behaviour exactly as it is today.

In this class, GetUninstallPendingActions and GetInstallPendingActions each build a filtered list into a local variable, and the only thing they do with it is return it on the next line. AddPendingActions loops over _componentService.UnInstallableComponents and then over InstallableComponents. In both loops the item variable is named "components", even though each one is a single entry handed to _productHandler.AddPendingAction. A private method, AddInstallablePendingActionsFoInstallationList, is called from three places: the branch that runs when UnInstallableComponents is null or empty, the early return when the product labels match or one of them is empty, and the end of the label-change path. "Fo" is obviously meant to be "To".

None of this is a bug. The cost is readability and searchability. Someone grepping for "ToInstallationList" won't find the method, and a plural loop variable makes a reader wonder whether AddPendingAction takes a collection. So the fix is purely a rename. I'll rename the private method and update all three call sites. I'll singularize the loop variables. In the two Get methods I'll return the LINQ expression directly, because the temporary adds nothing. The Where predicates and the redundant Select identity projections stay exactly as they are. I could drop the Select calls, but that goes past renaming. The Enum.Parse comment about throwing on unknown action strings also stays, since that behaviour is unchanged.

I considered a wider refactor, for example pulling the two Get methods into one helper that takes an InstallerAction parameter, since they differ only in the comparison. That is tempting, but it changes the shape of the public API and mixes a structural change into a naming cleanup. I'll keep this pass strictly to renames so review stays trivial.

Because the method is private, its callers are all in this class and the compiler catches any I miss. The public Get methods keep their names and signatures, so outside callers are unaffected. The related files get the same treatment. ExtractChildSecosToGlobalResposiory becomes ExtractChildSecosToGlobalRepository; it is private static, and its caller is updated alongside it. The compomentFilePath locals become componentFilePath. The hvac variable becomes installedProduct, since it is just the parsed InstallerProductConfiguration. versionSting and releaseNodeOfflinePath become versionString and releaseNoteOfflinePath, srv becomes releaseNoteUri, and str becomes processName. In the extractor, the local _progress loses its field-style underscore, which avoids confusion with the _extractProgress field. The local unAvailableComponent inside the loop actually holds the matches for a name or label, so it becomes matchingComponents. Any reflection or string-based lookup of the renamed private methods would still need a look, though that seems unlikely.

No new behaviour needs testing. Existing tests should pass unchanged, and that is the real check. If coverage is thin, the tests worth having would confirm two things. First, GetUninstallPendingActions and GetInstallPendingActions still partition a mixed list by action and still throw on an unparseable action string. Second, AddPendingActions still records one Uninstall entry per uninstallable component and one Install entry per installable component, against the local repository path.